Several helpers in Module1 call routines with short, meaningless names: `pih`, `plz`, `phd` and `opt`. From a call like `opt(a, t, 4ul)` a reader cannot tell that it moves four bytes through an archive byte sink. Nor can they tell that `plz(t, 1u)` tears down a CameraProperties object. This makes the serialization and cleanup paths hard to review and easy to misuse. The calls should read by what they do, and runtime behaviour must stay exactly the same. Byte counts, pointer casts and null checks must not change.

Today the primitive writers in Module1 send their work to a few helpers with short, unclear names. `WriteBool`, `WriteSByte`, `WriteByte`, `WriteInt16`, `WriteUInt16`, `WriteInt32`, `WriteUInt32Value` and `WriteDoubleValue` each take an `ArchiveByteSink*`. Each calls `opt(a, t, n)`, where n is 1, 2, 4 or 8 to match the value's width. `WriteUInt32` and `WriteDouble` take an `ArchiveSlot*` instead and call `phd` with 4 and 8. On the cleanup side there are two more. `FreeReferenceStepResultHandle` casts its `void*` to `ReferenceCreationStepResult*` and hands it to `pih`. Two null-guarded paths cast or pass a `CameraProperties*` to `plz` with `1u`.

Nothing here computes a wrong result. The trouble is that the names hide intent. Someone tracing how a `double` is written through an `ArchiveSlot` meets `phd` and has to go and look up what it is. The other file in Module1 already uses `TransferByteSinkBytes(sink, t, 4ul)` in what is now `SaveObjectIdTypeToByteSink`. So a descriptive name for the byte-sink transfer already exists, and this file is out of step with it. I want every call site here to use names that say what happens: a byte transfer into a sink, a byte transfer into a slot, freeing a step result, and deleting camera properties.

I could fold `phd` and `opt` into one overloaded name, since both take a target, a pointer and a length. I'd rather not. The first argument types differ, `ArchiveSlot*` versus `ArchiveByteSink*`, and a shared name would blur which path a write takes. I will use `TransferSlotBytes` and `TransferByteSinkBytes`, which keeps the split visible. I will also use `FreeReferenceCreationStepResult` and `DeleteCameraProperties`. I keep the `1u` argument to `DeleteCameraProperties` unchanged. Its exact meaning still needs a look at the callee, so the rename is not the place to reinterpret it.

The edge cases are mostly about not changing behaviour by accident. Every byte count must stay as it is: 1 for bool, sbyte and byte; 2 for the 16-bit types; 4 for the 32-bit types; 8 for double. The `if(p != null)` and `if(t != null)` guards around the camera deletions stay. So does the cast to `ReferenceCreationStepResult*`. The writers pass typed pointers such as `bool*`, `int*` and `double*`, so the target helpers probably take an untyped pointer. I need to make sure the new names don't collide with an existing overload that would bind differently.

The definitions of these helpers must carry the new names too, probably elsewhere in the partial `Module1`. Any other caller of `pih`, `plz`, `phd` or `opt` in the project needs updating, or the build breaks. It's worth a search for leftover uses. The related rename of `SaveObjectIdTypeThroughQh` to `SaveObjectIdTypeToByteSink` goes with this in the same spirit. Its callers also need checking.

Since behaviour should be identical, a clean build is the first real check. A test should serialize each primitive through both the byte-sink and slot paths and confirm the exact byte widths and values round-trip. It should also exercise `FreeReferenceStepResultHandle` and the camera-properties cleanup, with both null and non-null pointers, so the guards are pinned down.